The local variables inside GetGameViewDimensions in the UnityEngine.Advertisements editor code have cryptic or misleading names. T and T2 say nothing about which editor types they hold. GetMainGameView, CurrentGameViewSize and SizeType are PascalCase locals that look like type members. This makes the reflection code hard to read and out of line with normal C# local naming. The method should read clearly and behave exactly as it does now.

GetGameViewDimensions uses reflection to reach into UnityEditor. It looks up GameView and GameViewSize by name, invokes the non-public static GetMainGameView, and reads the non-public instance property currentGameViewSize. It then checks the size's sizeType, and when that is "FixedResolution" it reads height and width off the GameViewSize object. All of this lives in a try block. The logic is fine; the problem is naming. T and T2 hide which type is which, and that matters because both height and width are fetched from T2. The PascalCase locals GetMainGameView, CurrentGameViewSize and SizeType read like calls or properties of the surrounding class rather than reflection handles.

I'll rename T to gameViewType and T2 to gameViewSizeType, and switch the MethodInfo and PropertyInfo locals to camelCase: getMainGameView, currentGameViewSize, sizeType. The string literals passed to GetMethod and GetProperty must stay exactly as they are, since they name editor members. The binding flags and the FixedResolution branch also stay unchanged. I'm only renaming locals rather than restructuring the reflection, because the goal is readability without changing behaviour. These are method-scoped names, so nothing outside the method needs to change. No new test is needed beyond confirming that the code compiles and that the reported game view dimensions match before and after.